The engine tests repeat the same small helpers in almost every test class: a builder that makes a placed, sized UI object under a parent, and a one-line tap on a component. The copies have drifted. Some accept only graphics, some any component; one defaults to a different size; they differ on whether the component is added before or after parenting. Tests elsewhere call the engine tap with `.gameObject` by hand. I want one shared, consistent way for every engine test to build UI and tap it. I also want the duplicated assertions in the Lua environment tests trimmed so each fact is checked once, in the test it belongs to.

Each engine test class has its own private `Ui<T>` and often its own `Tap(Component)`, and the copies disagree. One constrains `T` to `Graphic`, adds the component to a bare GameObject and only then parents it. Another defaults `size` to 80 where the others use 100 or leave it required. One returns `GetComponent<T>() ?? AddComponent<T>()` so it can hand back the RectTransform. Another compares `typeof(T)` with `RectTransform`. Where no local `Tap` exists, tests call `EngineHost.Tap(x.gameObject)` directly. That is how the Lua environment tests here drive the DailyBonus and GameSetting panels.

I'll put a single `Ui<T>` and `Tap` on the `EngineTest` base class, since every one of these classes already derives from it. The `Component` constraint is the general one. The GameObject is created with a RectTransform and parented before `AddComponent`, so a prefab's scripts get no messages during setup. Asking for `RectTransform` returns the existing one instead of trying to add a second. `x`, `y` and `size` default to 0, 0 and 100.

Among the variants I'm dropping are the two that added the graphic before parenting. Any test that depended on that ordering, or on the default of 80, needs a look, because callers that omitted `size` will now get 100. With the shared helpers in place, each class's local copies go away and the hand-written `EngineHost.Tap(... .gameObject)` calls become `Tap(...)`. The gate setup in the panel tests also needs splitting so its prefab registration can be reused; it probably has a caller in another test class, so `RegisterGate` and `Target` become internal.

In this file I also want each fact asserted once. The construction test checks `__CastFrom` to prove the register's generated wrapper is the one serving `CS.<name>`. `EnumWrapperTurnsNameAndNumberIntoValue` already exercises `__CastFrom` fully, so I'll drop that check and move its explanatory comment into the enum test. The Texture2DIO test checks the "invalid arguments to Texture2DIO.ZoomTexture2D!" message twice, once through `pcall` and once through a thrown `LuaException`. The `pcall` result already pins the message, so the second check goes. The existing tests should pass unchanged against the shared helpers, and that is the test of this refactor.